Rows in the guild ranking list show the wrong data. The call that fills each row still passes the old field order: master name, symbol texture and league mark, with the guild id passed twice. Each row should show the guild's mark, member count and honor, plus its current and previous rank, in the order the list item now expects.

Today the guild ranking window fills each row by calling GuildRankListItem.SetInfo. It passes m_rank, m_id, m_name, m_symbolTextureName, m_masterName, m_prevRank, m_id a second time, m_leagueMark and bMine. That matches an older shape of the list item. The row now appears to be built from a guild id, a mark id, member count and honor instead of a symbol texture, master name and league mark. Other code in the project is being moved to new field names in the same way, so this call site probably no longer lines up with the item's parameters.

I want to change only this call site, not add a shim in the list item. The new call passes m_id, m_rank, m_markId, m_name, m_memberCnt, m_honor, m_rank again, m_prevRank and bMine. m_rank goes in twice, which I assume matches two separate rank parameters in the new SetInfo. That needs checking against its signature. I also still need to confirm that the guild info type provides m_markId, m_memberCnt and m_honor.

A test should fill a row for a known guild and check the values that end up in it. That includes the mark, member count, honor and the rank-change display from m_prevRank, both for the player's own guild and for another guild.